Tapping an item in the combobox dropdown list does not reliably select the matching row. When the item text is not a plain number, such as a word, text with spaces, or text with an apostrophe, the lookup fails. The position stays at the clicked list index instead of the row's real index in ComBoxDataTable. Text values should resolve to their correct row.

Both item-click handlers take the clicked item's ItemText and call ComBoxDataTable.Select with the filter built as Choise_ColName + "=" + Item_Text, with no quotes. The filter parser then reads the text as an expression. A word probably reads as a column name, and text with spaces or punctuation is a syntax error. The existing comment notes that the exception is swallowed, leaving pos as the clicked list position. That position can differ from the row index in the table, so the wrong row gets picked. It only works by luck when the text is numeric or the list order matches the table order.

I'll wrap the value in single quotes so it is compared as a string literal. I'll also double any embedded apostrophe, which is how the DataTable filter syntax escapes a quote inside a literal. Without that, a name like O'Brien would still break the filter. The same fix goes into both handlers, and the comment that describes the old failure comes out. Numeric columns compared against a quoted literal probably still match through the filter's type conversion, but that's worth checking. A test should click items whose text has spaces, an apostrophe, and plain digits, and assert that pos equals the row's index from Rows.IndexOf.